Deleting an AsynchronousServerCallReturnsEvent leaves most of its contents behind. When a parent deletes it, the event is asked to delete all of its children, but only the short-name fragments are cleared. The long name, description, admin data, introduction, annotations, disabled mode references and variation point stay attached and are never marked deleted. Separately, setting the disabled mode references by property name does not report success the way other properties do. A full-child deletion should clear every child, and a successful property assignment should report success.

DeleteChild on this event treats a null argument as "delete everything". Any non-null object first gets DeleteChild(null) called on itself and is marked IsDeleted, so the same null call runs recursively down the tree. The lookup, though, is a single if/else-if chain. Every condition starts with "objectToBeDeleted == null ||", but in an else-if chain only the first true branch runs. For null that is always the ShortNameFragments branch, so LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs and VariationPoint are never reached. The existing comment even says this: null is passed on to ShortNameFragments.DeleteChild and nothing else. Because every nested object is emptied through the same DeleteChild(null) call, the problem repeats at every level of the tree.

I want null to fall through every branch, while a specific object still stops at the first branch that owns it and otherwise reaches the throw. The simplest way to get this from the current code is to break the chain into separate if statements. Each branch does its deletion and then returns only when objectToBeDeleted is not null. The last branch, VariationPoint, returns unconditionally, so a null call runs every branch and then exits cleanly before the ArgumentOutOfRangeException. A non-null object that matches nothing still falls through to that throw, as it does now. I considered a separate early-return block for null that clears each child explicitly. That would duplicate the list of children, and the two lists could drift apart, so I prefer to keep one ordered list of conditions that serves both cases. The comment also needs rewriting so it describes the new null behaviour.

Edge cases: for null, the collection branches call ShortNameFragments.DeleteChild(null), Annotations.DeleteChild(null) and DisabledModeIrefs.DeleteChild(null). I still need to confirm that those collection methods treat null as "clear all" and do not throw. Assigning null to LongName, Desc and the other single-valued children probably detaches them. Whether it also marks them deleted depends on the property setters, which I should check. A non-null object that matches a branch keeps its current behaviour, because the conditional return replaces what the else chain used to do.

The second problem sits in the by-name property setter. The DisabledModeIrefs branch clears the collection and adds the supplied items, but it does not return. Control falls on to the StartOnEventRef check and whatever follows it, probably a false result or a throw, even though the assignment worked. The branch needs a "return true;" after the loop, matching what the other properties probably do.

Tests should check several things. First, DeleteChild(null) on a fully populated event leaves every child property null and all three collections empty, and it does not throw. Second, deleting the event from its parent marks a nested child, such as an annotation, as IsDeleted. Third, deleting one specific annotation removes only that annotation and leaves LongName in place. Fourth, passing an object that is not a child still throws ArgumentOutOfRangeException. Finally, setting DisabledModeIrefs by name returns true and stores the items.